Enemy e140 loads its per-level stats from a comma-separated config string, and the numbers in it are written with a period as the decimal point. On machines whose system locale uses a comma as the decimal separator, such as many European locales, those values are read incorrectly or fail to parse. The enemy then ends up with wrong HP, attack, speeds, angles and animation rates, or it does not load at all. The stats should load the same way on every player's machine, whatever the regional settings.

In `loadLevelIni`, the method fetches the e140 row for the given level from `GameEnemyIniManager.Static.getLevelEnemy`. It splits the row on commas and calls `float.Parse` on each field: total HP, attack, attack random, wait length, body angle X, rest time, the move and rotate speeds, force-turn distance, the move angle range, the three animation speeds, and the bullet spawn offsets X/Y/Z. All of these calls use the overload with no format provider, so the current thread culture decides how each string is read.

That is the root of the problem. A value like "1.5" parses as 1.5 under en-US. Under a culture whose decimal separator is a comma and whose group separator is a period, the same text either throws a FormatException or is misread, possibly with the period taken as a group separator. The row is already split on commas, so the config format cannot use commas as decimals anyway. The data is in an invariant, period-decimal format, and the parser has to match it no matter how the player's OS is set up.

The most contained fix is to pass `CultureInfo.InvariantCulture` to every `float.Parse` in this method and add the `System.Globalization` using. One alternative is to set `Thread.CurrentThread.CurrentCulture` globally at startup. That changes behaviour for all formatting and parsing in the game, including anything meant to follow the user's locale, and it depends on running early enough on every thread. Another is to rewrite the strings, for example swapping characters before parsing, but that is fragile and hides the intent. An explicit provider at each call states that this is machine-readable data and keeps the fix local to this loader.

The edge cases are what the invariant parse accepts. It still uses the default number styles for float, so leading signs, exponents and surrounding whitespace behave as they do now under en-US. Developers on an en-US machine should therefore see no change in the parsed values. Malformed fields will still throw as they do today, since I am not switching to `TryParse`. Changing the error handling is a separate decision. The bullet X/Y/Z values are parsed and used to build `bulletCreateVec1`, but that vector is overwritten right away from `attackPoint1`'s transform. Parsing them invariantly still matters, because a throw there would abort the whole load.

Probably other enemy logic classes load their rows the same way with culture-sensitive `float.Parse`, and possibly `int.Parse` too. Those are worth a look so the game behaves consistently, but they are outside this change. Anything else in this class that parses numbers from config or saved strings should also be checked. Nothing else in this method needs to change, because the fields are assigned exactly as before.

A test should set the current culture to one with a comma decimal separator, such as de-DE, and feed `loadLevelIni` a row with fractional values. It should assert that `totalHp`, `currentHp`, `moveSpeed`, the angle range and the animation speeds match the period-decimal text exactly and that no exception is thrown. The same test run under an en-US culture should give identical results. That pins down that the parsed values no longer depend on the machine's regional settings.